When the week is set to start on Monday, the Timetable settings page lists the wrong day names for the chosen timetable days. Weekdays should read "Mon, Tue, Wed, Thu, Fri" and stay correct whichever first day of the week is set, keeping the user's chosen display order.

The days summary loops i from 0 to 6. It tests bit 1 << i of TimetableDays and takes the name at DateTimeFormat.ShortDayNames[i]. This only works if the names array is in the same order as the mask's bits. The mask is probably keyed by DayOfWeek, with Sunday as bit 0. The names array probably follows the user's first day of week. With Monday first, every bit then gets the name of the next day, so the summary is shifted by one. I could rotate the index by the first day of week. It is cleaner to iterate DateTimeFormat.ShortDays, whose entries pair each DayOfWeek with its Name, and test each day's own bit, 1 << (int)day.DayOfWeek. The names then keep the display order and match their days.

I still need to confirm that ShortDays exists in display order and that the mask really uses DayOfWeek bits. The settings test should read the Timetable page before the General page switches the first day to Sunday. Ordered that way, it checks the Monday-first case, where the week shows "1" and the days show "Mon, Tue, Wed, Thu, Fri".